The round moving panel and the bar fixture ignore the horizontal and vertical inversion settings. Pixels and their lights always lay out in the same order, whatever those flags say. When a fixture is created with inversion on, its pixel layout should be mirrored: horizontally, vertically, or both for the round panel, and end-to-end for the bar. Then mapped content lines up with how the fixture is physically mounted.

In FixtureMovingPanelRound, each pixel panel gets its localPosition from the offset i * radiusWidth - calculatedVariable. X is negated so it runs leftwards. Y is subtracted from 0.13 for the rows, using j the same way. The detailed-light branch builds a second GameObject and repeats the same expression, with z 0 instead of 0.01. Neither place reads invertHorizontal or invertVertical, so inversion has no effect. I could reverse the loop indices to get the mirror. The simpler way is to multiply each offset by a sign (±1), computed once from the flags before the loops. Because the offset is already centred through calculatedVariable, flipping its sign mirrors the grid about x 0 and y 0.13. The 0.13 lift and z stay untouched. Both the panel position and the light position must get the same change, or the lights drift from their pixels. The bar fixture needs the same treatment on x only, since it has no vertical extent to flip.

A test should create panels with and without both flags and check that the first pixel's position mirrors. That means the inverted x is the negation and the inverted y equals 0.26 minus the original. For the bar, the first LED should move from one end (x -0.15) to the other (0.15).